Three problems in the advertisement entry handling need fixing. Serializing an ad entry always writes the values of the blank default entry, not the entry's own Enabled, Id, Location, frequencies and age-gate setting. In refresh mode, a successful preload is forgotten when the entry finishes, so teardown cannot report it. A cache timeout is not recorded as a preload failure. The wanted outcome is that serialized data reflects the real entry and that preload outcomes are reported correctly.

The serialization block builds a dictionary for the wrapper ArrayList, but every field is read from Empty instead of this. Any entry therefore serializes to the default values, which makes the output useless. I'll read each property from this. In the cleanup at the end of an entry, every flag is reset, m_PreloadSuccess included. The comment says this lets the next entry start clean and the Update loop resume. But when m_Listener.RefreshRequested is true, OnDestroy probably needs that success flag to report the preload. So I'll keep m_PreloadSuccess in refresh mode and still clear the other flags. Resetting all flags except preload success might keep the next entry from starting clean in refresh mode. I should check that nothing in Update or the next attempt reads m_PreloadSuccess in a way that now sees stale data.

In the status switch, AD_DISPLAY_TIME_OUT, AD_DISPLAY_FAILED and AD_CACHE_TIME_OUT currently all fall through to AttemptNextAdEntry with no flag set. A cache timeout is a preload failure, so I'll split that case off and set m_PreloadFailed before moving on. The display failures keep their current behaviour. Tests should check three things: serialization round-trips an entry's non-default values; m_PreloadSuccess survives cleanup only when a refresh is requested; and a cache timeout sets m_PreloadFailed while display timeouts do not.